The frame-rate helper in Console is hard to read. Its return value has a name, `callback`, that says nothing about what it holds, and the debug text is built with a needless empty-string concatenation. Rename and simplify it so the code says plainly that it reports frames per second, without changing behaviour.

`printFrame` counts down `timeleft` by `Time.deltaTime`. Each frame it adds `Time.timeScale / Time.deltaTime` to `accum` and increments `frames`. Once `timeleft` reaches zero, it averages the two into a local named `callback`. It writes that value to the "Debug" object's `guiText` as `string.Empty + callback.ToString("f2")`, then resets the window to 0.5 seconds. The value is returned every call and is 0 on frames where no average is taken. Nothing about it is a callback; it is an FPS figure, so I am renaming it `fps`. `ToString("f2")` already returns a string, so the `string.Empty` prefix can go.

This is purely cosmetic. The displayed text, the return value and the timing window stay identical. A test only needs to pin that down: the same formatted text appears in "Debug", and the return is 0 until the window elapses and then the average. It fits the wider cleanup that is also replacing opaque names and magic numbers in MainUI, Player and Controller.